When I open a sale, return, purchase or invoice from a listing to consult it, the document appears in the "Consultando" window. Anything that makes the document refresh itself, such as saving, going into a line's detail and coming back, or reloading after an edit, does not land back in that window. The refreshed view goes to a different window or gets lost. Clearing the search box should also really clear the filter before the list reloads. The listing should also stop writing the column-count setting from the general configuration save.

Right now this listing control opens a consulted document by building a ucDocumentos with a descriptive title: "Consultando Venta", "Consultando Devolucion", "Consultando Compra" or "Consultando factura". It then creates or updates the MDI window under the fixed key "Consultando". The title did not matter while ucDocumentos named its own window after tipoDocumento.ToString(), though refreshes then went to that key rather than "Consultando". The document control is now being changed to use its tituloVentana as the key for existeVentana, crearVentana and actualizarVentana. It also passes that title on to ucDetalle, and ucDetalle's regresar looks its window up by the same value. So the title is no longer just a caption. It is the window identity. With "Consultando Venta" as the title, a refresh would look for a window that was never created under that name, and the key would not match "Consultando".

The fix on this side is to pass "Consultando" as the title in every place that opens a consulted document. That covers the sale, return, purchase and invoice branches, plus the separate path that opens the first id of an invoice set. The title then matches the key used a few lines later. I could instead keep the descriptive titles and switch the window keys here to match them. That would let several consulted documents stay open at once, but it would change window behaviour that users already rely on. Keeping a single "Consultando" window is the smaller change and fits the existing crear/actualizar pattern. The cost is that the visible caption loses the document type. That is probably acceptable, but I should check how the caption is rendered.

Separately, the handler that clears the search sets txtBuscar.Text to an empty string and goes straight to cargarCondiciones. That probably leaves the conditions built from the previous search text. Calling configurarCondiciones with the now-empty text first makes the reload reflect the cleared filter. If configurarCondiciones also fires from a text-changed handler, this may run twice. That needs a look, but a second run over an empty string should be harmless.

In guardarConfiguracion, the "NumeroColumnasListado" branch is the odd one out. It keys on idReporte where its neighbours use reporteActual.Id, and it calls editarConfiguracion without the trailing false. I'm dropping it from this generic path. Before I do, I still need to confirm that the column count is persisted wherever it is actually edited, so the user's choice isn't silently lost.

The other places that build ucDocumentos in other modes also need a look. Where they pass a title, it must equal the window key they create, because ucDocumentos will now refresh into that key. To test this, open each document type from the listing, save or edit a line, return from the detail window, and check that the view is refreshed in the same "Consultando" window with no stray window appearing. Then clear a search and check that the listing shows unfiltered results.